When a database query in these DB methods throws, the exception is logged but execution continues. The method then returns a normal-looking `result`, or runs the next query on incomplete data. Callers need a clear failure signal, -1, whenever a query fails, so they can tell errors apart from real results.

Each of these methods wraps its query in a try/catch. The catch only calls `LOG_FILE.LogWrite` with the exception text and then falls through. In the first method, a failure in the device-row lookup still lets the code move on to the group query. A comment says that query must match both YKIHO and DEVICE_GROUP_IDX taken from the device row, so it would probably run with default or unset values. After the group query, and in the later method, the code returns `result` at the end no matter what happened. The caller can't tell a failed query from a real value.

I'll add `return -1` right after the log call in each of the three catch blocks. Logging stays as it is, and the method exits before any dependent work. I'm choosing a sentinel over rethrowing because the methods already report through a return value and log locally. Rethrowing would change every caller's contract. I still need to check that -1 can't be a legitimate result of these queries. I also need to check that callers actually test for -1.

A test should force an exception in each query. It should check that the method returns -1 and logs the error, and that the first method doesn't run the group query after the device lookup fails.